In the messenger's instant-message path, the variable and parameter names say the opposite of what they hold. The first message argument, named as HTML, is actually the plain-text version (a file message puts the bare filename and size there). The second, named as text, is actually the HTML (the link or image markup). The recording method also calls the sender the "target". This makes it easy to escape or display the wrong string. The names should match their contents. What goes on the wire, what is recorded for history, and what is logged must not change.

Right now `DispatchMessage` reads `args[0]` into `htmlcontent` and `args[1]` into `textcontent`. The file-message sender builds that array from a plain "filename(size)" string first and an anchor or `<img>` markup string second. So the names are swapped relative to the data. `CheckMessage` gets the plain string and a `ref` to the markup string. The STC message, `RecordInstantMessage` and `AsyncLogInstantMessage` all get them in that same order. `RecordInstantMessage` compounds the confusion. Its parameters are declared `(targetUser, html, text)`, yet it is called with `conn.PlaceUser`, the sender, and the plain string lands in `html`. The JSON it builds is `[id, name, jshtml, jstext]`, which in practice means id, name, plain text, then markup.

I want a pure rename that leaves every position alone. In `DispatchMessage` and in `SendFileMessage` I call them `text` and `html` according to what they really contain, and the argument arrays stay in the same order. For `RecordInstantMessage` I rename the first parameter to `sender` and reorder the declared parameters to `(sender, text, html)`. That means the JSON concatenation has to become `[jsid, jsname, jstext, jshtml]` so the emitted array is byte-for-byte what it was. Any client history code that indexes those slots keeps working. I could instead leave the method signature alone and only fix the callers' names. But then the mismatch would simply move into the method, which is the thing I'm trying to remove.

The risk in a swap-rename is silently flipping an argument somewhere. I'll walk each call site: the `CheckMessage` call, the message constructor, the `RecordInstantMessage` call and the `AsyncLogInstantMessage` call. At each one, the first content argument should still be `args[0]`. The parameter names inside `CheckMessage` and `AsyncLogInstantMessage` probably carry the same inverted naming. They still need a look, but their behavior doesn't depend on it. Other callers of `HandleCTSUserMessage` or `RecordInstantMessage` also need checking so nothing passes them in the old-name order by accident.

A test should pin down behavior, not names. Sending a file message should yield the same STC argument order as before: plain text first, markup second. The recorded history JSON for a message should be id, display name, plain text, markup. The logged message should receive the same two strings in the same order. An image upload should still put the `<img>` prefix on the markup string only.